Small cleanup in the shape and text style property setters. Three setters end their old-value assignment with a stray empty statement (a doubled semicolon), and the backing field for the text colour has an abbreviated name that doesn't match its neighbours. Tidy both so the code reads consistently, with no change in behaviour.

In the setters for ShapeFillBrush, ShapeStrokeBrush and ShapeStrokeDashArray, the line that captures the old value before assigning the new one ends in "; ;". The compiler treats the extra semicolon as an empty statement, so it does nothing. Some analyzers probably flag it, and it looks like a typo. I drop the extra semicolon in each place. The early-return guard, the field assignment and the NotifyPropertyChanged call with the old and new values all stay exactly as they are.

The RecognitTextColor property is backed by a field named textCol. Elsewhere the fields use full words, such as shapeFillBrush and strokeDashArray, so I rename it to textColor everywhere it appears: the declaration, the getter, the equality guard, the old-value capture and the assignment. The public property name and the "RecognitTextColor" string passed to NotifyPropertyChanged stay the same, so anything bound to it is unaffected. The field is private by default. Still, I need to check that nothing else in the class, or in another part of a partial class, refers to textCol, because any such reference would stop compiling. No behavioural test is needed. A build is enough to show nothing still uses the old name.